The status check at startup never gives up. If the server accepts the connection but never answers, the operation stays in progress forever. The player gets no error and no way to retry. The status check should fail with a timeout once the configured operation timeout for it has passed. The player should then see the usual "Unable to connect" box with a Retry button, and retrying should be able to succeed. An answer that arrives after the timeout, or after the operation has ended some other way, must be ignored.

Right now StatusCheck starts a DCPGetEnvironment action and waits only on its callbacks. Handle_Environment applies the environment or fails for maintenance or overload. The error callback calls FinishWithError with DCPFailed. Nothing bounds the wait. The only guard against acting after the end is a check for ActionState.Terminated, and it sits in FinishWithError and after LeaveModalMode in the success path. So a late reply still runs the environment and maintenance handling before that check is reached.

I plan to start a second action next to the request: an ActionSequence of an ActionDelaySec using Env.netflow.GetOperationTimeout(OperationCode.StatusCheck), followed by an ActionCall to FinishWithError(OperationTimeout). Whichever path finishes first wins. I'll tighten both guards to actionState != ActionState.Started, so a second finish, from the timeout or a late answer, does nothing. Handle_Environment needs the guard at its very top, so a stale result is not applied at all; the later Terminated check then becomes redundant. Cleanup moves from overriding Terminate to overriding Release. That way the timer and the request are both torn down however the operation ends, including its own failure. Otherwise the pending timer could fire after a success. I should check that Release is called on every finish path and that Retry restarts everything cleanly, because Start builds a fresh timeout each time.

A test should point baseUrl at a listener that accepts but never replies. It should set a short StatusCheck timeout and expect the "Unable to connect" box with only Retry. Then it should point back at the real server, press Retry, and see the check succeed.